The battle road's match against the party's own monster team doesn't work. The reception records which team the party will face, but nothing ever starts that match. Even an event battle of that kind would not put the team's members on the field as the opponents. The main loop should start the decided match as the road's event battle. The team's living members should appear as the monsters, and the battle should run in road mode. Without this, the arena's self-match is unplayable.

In the battle setup, the encounter list comes from OrderEncountList or, failing that, from the encounter tables. Nothing there looks at whether the road's battle is the party against its own team, so the monsters would come from whatever list applies. The team call in the command handling already has the logic I need. It reads each save slot of the team via GetTeamMember, writes each living member's unique id into the team info's unique_id array (zero for empty or dead slots), and builds a MONSTER_EX chara for that id. Today it does this only for GROUP_ID.NPC.

Instead of copying that loop, I'm moving it into btl_monsterteam as EnterTeam(team, group_id). The call path uses it with NPC. The setup uses it with MONSTERS1 when BattleLoadInMyParty() holds, with the team id taken from GetBattleLoadTeamID(). In that case I replace the list with an empty ENCOUNT_MONSTER_LIST so no encounter-table monsters get added. The loop's existing guard of 0 <= team still covers a negative team id. The team call keeps sending back NPC team members as before.

Other changes:
- mos_team_arange needs StartMyTeamBtl, called from the main loop before EventEncount. It sets a run event battle with EV_BTL_BTLLOAD_VS_MYTEAM, EVBTL_BTLLOAD_MYTEAM and the team id, then clears the decision.
- The main loop sets btl_mode from BattleLoadInMyTeam(): BATTLEROAD when it holds, otherwise ROAD.

A test should check the following:
- DecideMyTeamBtl followed by a frame gives BattleLoadInMyParty() and the right team id.
- The mode is ROAD.
- The single monster has the member's unit_id and is MONSTER_EX.
- IsMonsterTeamEnable() is false.
- The monster still calls no friends in the road.